After a successful online sign-in, the user's password is kept in PlayerPrefs exactly as typed so that offline login can check it later. We want the plain password out of local storage. Offline login must still accept the correct password and reject a wrong one.

Today, when the server confirms a login, the controller calls PlayerPrefs.SetString(UserName, Password). When the request fails with NetworkObject.error, the offline path checks PlayerPrefs.HasKey(UserName) and compares the stored string directly to Password. I'll store GlobalClass.MD5Encrypt(UserName + Password) instead, and have the offline branch compare against the same expression. The two sites must stay in step or offline login breaks. I use the existing MD5Encrypt helper rather than adding a new hashing routine. Prefixing the user name means two accounts with the same password don't end up with the same stored value.

One edge case is records written before this change. They hold the plain password, so HasKey still succeeds but the comparison fails. Those users will probably need one online login to refresh the record. The test helper LocalRecord seeds PlayerPrefs directly, so it has to write the digest too. Tests should check that the right password succeeds offline and a wrong one is rejected.